The COM wizard gives up on the BLE MAC query the first time it goes unanswered. Some devices reply late, so the step should be sent several times before it counts as failed. After that the wizard should go on to the password check as it does today. A second problem: pressing Cancel while the wizard is waking the device does not stop it. The wizard keeps writing to the port after it has closed. Both behaviours need fixing, and the tests should cover them.

Today resend_timer_Elapsed runs on a thread-pool thread each time resend_timer fires. Outside wake-up, it records "Fail" for the current step and goes straight to Send_Oper for the next one. Only STATE_WAKEUP keeps the timer running for repeated sends. So a BLEMAC query that gets no complete reply within its interval fails after a single send. COMWizard_FormClosing unhooks sp_DataReceived but leaves resend_timer and pgb_timer running. If the user cancels during wake-up, the elapsed handler keeps sending to the port with no form left to show anything.

In the wizard, BLEMAC should keep its timer running the way wake-up does, and record "BLEMAC Fail" only after its fifth unanswered send. FormClosing should stop both timers. Stopping a System.Timers.Timer does not cancel an Elapsed callback that is already queued, and the reply handling runs on the UI thread while the timer handler does not. So I'll set the form as resend_timer's SynchronizingObject. I'll also record a step time and drop any elapsed event whose SignalTime is not later than it, so a tick raised before a step began cannot fail that step. The other fix the code suggests is a lock around conn_state. Moving everything onto the UI thread is simpler, and Add_ItemInfo then runs directly. Its comment needs to say so.

The cancel test selects "/dev/ttyUSB7" in CB_COM_COMWIZARD before clicking Try. Add_ComItem clears the list and selects index 0, and it is probably reached again on that path. It should keep the current text when that port is still listed, and fall back to the first port only otherwise.

For the test, I'll extend the connect test and keep the string that Harness.Device(7) returns, so I can read what the device received. For BLEMAC I build a COMWizard, force its handle, and set conn_state to STATE_BLEMAC and do_next to true by reflection. I count lines ending in "AT+QFCT=0219", call Send_Oper, and cut resend_timer's 15-second interval to 100 ms. Once LV_INFO_COMWIZARD has a row, I call COMWizard_FormClosing. The test then checks that the only row is "BLEMAC Fail", that "AT+GTBSI?" eventually arrives, and that the count rose by exactly five.

For cancel, an OnDialog hook picks the port, then posts Try and Cancel clicks back to back. After a short settle, the received data must not change over the next second, and neither timer may still be enabled. The settle matters because a write already in flight could otherwise show up as a false failure.